The string helpers offer no way to find every place a substring occurs in a text, overlapping matches included, with a chosen comparison mode. They also offer no way to get a string's characters in reverse order. Callers in newly added code (for example, text search and parsing) would otherwise each repeat these loops by hand, inconsistently.

The string extensions already cover ranges (SubstringRange), truncation at the first line break (TruncateAtNewLine) and code points. Nothing yields all match positions, and nothing reverses text. I'll add an iterator, AllIndicesOf(text, value, comparison). It starts at IndexOf and then resumes from index + 1, not index + value.Length, so overlapping matches are reported: "aa" in "aaa" gives 0 and 1. A null or empty text or value yields nothing. Without that guard an empty value would match at every position, and the loop would probably run to the end of the string producing every index, which is not useful. Lazy yielding lets callers stop early.

Inverse reverses the char array. This is deliberately per UTF-16 char, so surrogate pairs get split. That keeps it simple, and I document it as character order. Tests should pin overlapping results, the comparison mode (OrdinalIgnoreCase finding "A" in "a"), empty and null inputs yielding nothing, and "abc" reversing to "cba". Callers still need a look to confirm they want overlaps.